The link-layer test class and the association test class each wire up the socket, connection and DHS3 layers with the same set-up code, duplicated line for line. The wiring should live in one place, so both test classes build the stack the same way and cannot drift apart.

Today the Dhs3LinkTests constructor creates a SocketComponent on the network queue and a ConnectionComponent and Dhs3Component on the model queue. It connects socket and connection in both directions, gives the DHS3 layer a BerServiceImpl and the connection, and makes it the connection's listener. It then sets a Dhs3Listener built from the events sink. AssociationTests repeats that wiring, holding its own BerServiceImpl field, and then points the DHS3 listener at its ACSE component instead. I'll pull the common wiring into an internal static helper on Dhs3LinkTests that takes the two queues and returns the DHS3 layer. It deliberately leaves the listener unset, because that is the one step where the two callers differ.

AssociationTests then calls the helper and keeps setting acse as the listener. Its ber field and the socket, connection and ber using directives become unused there, so they can go. No behaviour should change. The existing link and association tests should still pass unchanged, which shows the shared wiring matches what each class built before.